The scale-menu code is hard to read because its local variable names don't say what they hold. The menu item built for each window-scale preset is called `aa`, the scale object it binds to is `_WindowScale`, and the tooltip and scale loops elsewhere use `sspk`, `SSW`, `SSFS` and similar. Rename them to say what they hold, so the menu-building and highlighting logic can be followed and maintained. Behaviour should not change.

In the window-scale menu builder, each preset under a scale group gets a `MenuItem` named `aa`. Its header is set to the scale text. It then loops over the entries, building an `SSWWindowScale` held in `_WindowScale`, and attaches that as `DataContext`. It wires `Click` to `WindowScaleFunction` and adds the item to `menuWindowScale.Items` and `listMenuItemWS`. Neither name says what the variable holds, and the leading underscore makes `_WindowScale` look like a field. I'm renaming them to `menuItem` and `windowScale`. That matches the names I'm using for the same types in the related files, such as the `windowScale` loop variable over `listSSWWindowScale`, `toolTip` in place of `sspk`, and `fontScale` and `toolTipScale` in place of `SSFS`, `SSTS` and `sspk`.

This is a pure rename. Every reference inside the loop body has to move together, including the `Click` handler and the `DataContext` assignment. That way the item still binds to whichever instance the last successful entry produced, or the default one. I'm not touching the existing quirks. The add and click wiring still sit inside the entry loop, and a failed entry still reuses the previous instance. Fixing those belongs in separate work. There's nothing new to test. The check is that the project builds and that the window-scale menu and its highlighting behave as they did before.